The character info window and the clerk info windows (the clerk's own info, the hire-a-clerk screen and the all-clerks screen) open but show nothing: no name, no stats and no bottom button saying what confirm will do. Players can't read a character's parameters, UFO prizes, favourite games or friends, and can't compare candidates before hiring. Each of these windows should show its contents, page by page where it has pages, with the selected row highlighted and a button label that matches the current page or row. No button should appear where confirm does nothing.

The draw method in SubForm is one long if/else-if chain on type_. Every branch draws its own window, and the chain currently ends after the branch that draws the bottom cursor and adds touch 2. TYPE_CHARA_INFO, TYPE_CLERK_INFO, TYPE_CLERK_INFO_RECRUIT and TYPE_CLERK_INFO2 have no branch, so nothing is drawn for them. The state they rely on is already there: guestData_, page_, select_, scrollValue_, value1_, isConfirm_, charaInfoChase_ and the ary1/ary2/ary3 vectors. What is missing is the drawing, plus a few data helpers it calls that still throw NotImplementedException.

For the character info I follow the same pattern as the other windows: DrawWindow with a title that carries the page as "n/4", DrawBox, and a header with the face icon, the name, and the generation plus gender on the right. Each page_ then draws its own body. Page 0 shows the four PARAM_NAME rows and the game level. Page 1 shows the UFO prize count and the play fee from GetUfoGetParam. Page 2 shows the favourites, where ary1 holds int[] {game index, favor} and the icon and name come from baseGameData_. Page 3 shows the friends in ary3, with each one's value read from gd.goodFriend_[friend.id_]. Both lists stop at four rows to fit the box. An empty friend list shows a grey "还没有好友" line instead of nothing. The button says "跟随" on page 0, or "明白" once isConfirm_ is set, and names the matching list on the other pages.

I put the three clerk types in a single branch because they share the header: name, popularity, and wage, serving and cleaning from GetClerkData. Only the recruit screen differs. There gd is ary1.ElementAt(page_), the title reads "雇佣店员 n/size", title-bar arrows appear because the page turns with left and right, and the body shows the four parameters with the button "雇佣". The other two draw two selectable rows. For TYPE_CLERK_INFO the highlighted row is select_: fire, then the uniform taken from ary2 at value1_. For TYPE_CLERK_INFO2 it is scrollValue_: the all-clerks uniform taken from ary1 at value1_, then the friend count. One thing I want to check: ary2 elements are unboxed through java.lang.JInteger, while the ary1 element is cast straight to int. Whichever code fills those vectors has to agree with this.

Button labels follow what confirm actually does on the current row. "明白" appears while confirming, except on TYPE_CLERK_INFO2's friend row. TYPE_CLERK_INFO's uniform row gets no label. TYPE_CLERK_INFO2 shows "跟随" only when charaInfoChase_ is 1. When the label is empty I skip Draw_btmMsg_touch completely, because a blank button would invite a useless tap.

Several other pieces have to be in place for this branch to run. GuestData needs GetUfoGetParam and GetClerkData, the latter reading a new clerkData_ array. The recruit init has to fill ary1 with clerks not yet hired and pop when there are none, since otherwise ElementAt(page_) fails on an empty list. The Draw_btmMsg_touch overloads need bodies. Related helpers such as AppearClerk and GetCharaInTownFromCharaInfoWindow serve the confirm actions that these labels promise, so they belong with this work.

Tests should check the following. The page title reads "n/4" for pages 0 to 3. The favourite and friend pages stop at four rows. An empty friend list shows the placeholder text. The recruit title reflects page_ and ary1.Size(). The highlighted row follows select_ for TYPE_CLERK_INFO and scrollValue_ for TYPE_CLERK_INFO2. No button is drawn on TYPE_CLERK_INFO's uniform row, or on TYPE_CLERK_INFO2's uniform row when charaInfoChase_ is not 1.